ContentPanel2 exposes its ImageScrollBar through a public property named Viewport. The name is misleading because the panel also has ViewportOffset, and the scroll bar itself has ViewportHeight, so callers such as SearchForm, CustomLocationsForm, AlertForm and ItemCanvas end up writing things like ContentPanel.Viewport.MaxScroll or ContentPanel.Viewport.Visible when they mean the scroll bar. AlertForm even wraps it in its own property called ScrollBar. The accessor should be named for what it returns, so that code reading and writing scroll-bar state says so plainly. Behaviour must not change.

Today ContentPanel2 has a read-only property named Viewport whose getter returns the private scrollBar field, typed ImageScrollBar. Everything the panel does with that object goes through this name. IsScrollBarVisible reads and writes Viewport.Visible. OnRefreshRequested sets needsRedraw and calls Invalidate on it. The layout path syncs ViewportHeight to ContentBottom and checks MaxScroll for the initial inertia scroll. Press, release and move handling route drags to HandlePress, EndDrag and MoveDrag. DrawScrollThumb reads thumbTop and thumbLength, and the wheel handler adds or subtracts stepHeight.

The trouble is purely one of naming. "Viewport" reads like the visible area of the content, and that idea is already carried by ViewportOffset on the panel and ViewportHeight on the scroll bar. So a line like Viewport.ViewportHeight = ContentBottom is confusing. Nobody reading IsScrollBarVisible's getter would guess it simply forwards to the scroll bar's Visible. The clearest sign is AlertForm: it defines a private ScrollBar property that just returns ContentPanel.Viewport, a wrapper that exists only to restore the right name.

I could add a ScrollBar property and keep Viewport as an obsolete alias. That would let callers migrate over time, but it leaves two names for one object, and the stale one keeps inviting new uses. The callers are all in this project, so I can simply rename the property to ScrollBar and update every use. A bare rename keeps the getter identical. It still returns scrollBar, with no setter and no new logic, so there is nothing about behaviour to reason through. I also leave ViewportOffset and ImageScrollBar.ViewportHeight alone, because those really are about the viewport.

One naming edge case needs a check. The new property name matches the ImageScrollBar type name only in part, and it differs from the private field scrollBar only in case. C# is case-sensitive, so the field and the property don't clash. Inside ContentPanel2, ScrollBar.MaxScroll and similar calls bind to the instance property, which is what I want. AlertForm's private ScrollBar property now returns ContentPanel.ScrollBar. That resolves against the ContentPanel member, so the wrapper stays valid, though it is probably now redundant.

Outside this file, the callers I know of need updating. SearchForm sets ViewportOffset to MaxScroll, once right away and again after 200 ms. CustomLocationsForm clamps the offset against MaxScroll and reads and writes PendingOffset. AlertForm flips Visible when expanding or collapsing and has its wrapper property. ItemCanvas calls ScrollHalfPageUp and ScrollHalfPageDown. Other files probably reference Viewport too, so I will rely on the compiler to list every remaining use rather than trust a text search. Any reflection, data binding or designer code that names the property by string would not be caught that way, so that still needs a look.

There is no new behaviour to test. The useful check is that the build succeeds with no remaining references to the old name. After that, a regression pass should confirm the panel still scrolls the same way. The initial inertia scroll should still fire once when MaxScroll exceeds 10. Drags within 36 px of the right edge should still go to the scroll bar while it is active. The wheel should still step by stepHeight, and toggling IsScrollBarVisible should still show and hide the bar.